The ranking page (total, monthly and weekly boards) misbehaves while its pages are still loading. If the same page of results is requested twice, or the page is closed and reopened mid-load, late replies get appended again and players appear twice. A reply for one board can replace the board the player has just switched to. A reply with no rows can throw instead of simply ending the paging. Players with equal scores may also be ordered inconsistently. The wanted outcome: each board shows only its own, non-duplicated entries, and loading stops quietly at the end.

Each board has its own paged loader, with toRequestTotal, toRequestMonth and toRequestWeek following the same pattern. It puts the current start and end indexes into paras as "si" and "ei", awaits RequestMustSuccessAsync for request 115, and appends sortmsg.rows to that board's list. It then calls refreshLst unconditionally, advances the indexes by 20 and recurses while rows.Count is above zero. Nothing checks whether the state the request was built from still holds when the reply arrives. If another call has already fetched that segment and moved the start index on, or closing the page has reset the indexes, the stale rows are appended anyway and show up as duplicates. Because refreshLst runs no matter which tab is active, a late total-board reply can overwrite the monthly or weekly list on screen. The final Count check also dereferences rows even when the earlier branch has just treated rows as possibly null.

The simplest guard is already in hand. paras still holds the "si" value the request was sent with, so after the await I compare it with the loader's current start index (tsindex, msindex or wsindex) and return early if they differ. That covers both the concurrent-request case and the reset-on-close case without adding a request counter or cancellation plumbing. For the tab problem I still store the rows in the board's own list, but I call refreshLst only when curRankType matches that board. That way the data isn't lost, and the visible list isn't replaced. I should check that switching tabs re-renders from the stored list, because otherwise rows that arrive in the background won't appear until the next page comes in. The recursion condition becomes a null check on rows plus the count, so a missing row list ends paging instead of throwing.

The sort comparator returns 1 when two entries have equal sort. That is not a consistent comparison, since comparing an entry with itself does not give 0. The sort routine can then order ties unpredictably and may even fail. Returning 0 for ties fixes that.

Tests should cover several cases. Two overlapping loads of the same segment should leave no duplicate entries. Closing the page during a load should leave the reply discarded. Switching tabs while a request is in flight should keep the active board on screen and still store the other board's rows. An empty or null row set should stop paging without an exception. Tied scores should sort without error.